The project does not build cleanly from source, so the application cannot be compiled and started. Forms that read data from the open main window fail to compile, and the code pulls in a namespace it does not need. The goal is a clean build that starts normally.

In this form, `f` holds `Application.OpenForms["MainForm"]` typed as plain `Form`. Code that reaches MainForm-specific members through it probably fails to compile, because `Form` has no such members. I am typing the field as `MainForm` with a cast, rather than casting at every use. The cast does not change the null case: if no form with that name is open, `f` is still null. An InvalidCastException would only happen if some other form type were named "MainForm", which seems unlikely. The `using FS_FlightPlan;` directive probably names a namespace the project does not provide. The `DEFINITIONS` enum with `Struct1` looks unused here, so I am dropping both, but I still need to confirm nothing else refers to the enum.

The same `Form` to `MainForm` retyping is needed in the other form that looks up MainForm this way. The project also needs an entry point. That entry point sets the working folder to the exe's folder and creates the folders the program writes into. `Visits` must become partial to match its other part. In Form4, `QNH.Value / 16` should divide by `16.0`, which probably avoids integer division before rounding. A check should confirm the solution builds and that this form opens and reads from MainForm while the main window is open.